The service order form's service report button does not yet produce a usable PDF. Pressing it for a service order should silently write a PDF into the application folder, named after the order number and machine number. The PDF should list the order's work details: component part number, description, serial number and the problem. That gives technicians a printable service report without manual steps.

The existing report tests cover other reports, such as the loan-device printout that returns "Keine Suchergebnisse!" when nothing matches. The service order form frmSO has a btnServiceOrder button, but it does not yet write a PDF report that can be checked. Pressing it should produce a file named SR_<Order_n>_<Machine_n>.pdf under AppSettingsManager.AppPath. The file should contain a detail line for every T_Order_Det_Work row, with the part number taken from T_Part and shown as Component. Building that output probably means changing the form's click handler and the report code. I still need to check how the report module formats each detail line and where it chooses the output path.

The test needs to pin down the whole chain through the real form, not a helper call. It inserts an address, a machine, a part, an order of type "S" and one work row. It deletes any leftover PDF, opens frmSO with intID set, and clicks the button inside strMeldungen, which must show no messages. It then checks that the file starts with "%PDF-" and contains the detail text, including the joined Component, the description, an empty SN and the problem. Matching the exact detail text keeps the field order and the part join stable. Deleting the file first stops an older run from making the test pass.